Uploading texture data into a shared buffer at a nonzero offset can write past the end of the buffer. The existing overflow check only compares the mip chain size against the buffer length and ignores the offset. The copy should always stay inside the buffer, whatever the offset.

Right now the code computes `size` from `ComputeMipChainSize` for the requested mips and then copies `size` bytes into `textureBuffer.data` starting at `offset`. The guard only checks `size > data.Length` and clamps `size` to the full buffer length. When `offset` is nonzero, a size that fits the buffer on its own can still run past the end once the offset is added. The comment says the copy is clamped to the buffer length, but that is only true for an offset of zero.

I'll check `offset + size` against the length, widening both sides to ulong so the sum can't wrap. The clamp becomes the room left after `offset`. If `offset` is already at or past the end, that room is zero, and the subtraction must not underflow. A test should cover an offset that pushes an in-range size past the end, and an offset at or beyond the length. In both cases the copy should stay within bounds.